The storm sewer support tools no longer build against the current domain and units library. Some calls use unit indices that the library probably no longer offers, such as Unified64 for the unified length field. The change notice for node elevations builds its field-ID collection in a form the library probably no longer accepts. The tools should compile again and still read and write lengths and elevations in a consistent, known distance unit.

In this file, two calls fail against the library as it stands. The elevation change notice builds an HmIDCollection from two separate field IDs, fieldGroundElevation.Id and fieldInvertElevation.Id. The unified length field's WorkingUnitIndex is set to UnitIndex.Unified64. My reading is that the collection now wants an int array and that Unified64 is gone, but I still need to check both against the library. For the collection, I'll wrap the two IDs in an int array. That keeps the same two IDs and the same NotifyElementsModified call, so listeners get the same modified fields as before.

For the unit, the related tools are settling on UnitIndex.Feet where they used EnglishDistance, DefaultDistance or DFunitFt, so I'll use Feet here as well. One fixed working unit means lengths compared across tools stay in step. The comment above still says "unitized to unified", so it needs a look once the unit is Feet. A test should pin two things. The node elevation notice must still carry exactly the ground and invert elevation field IDs. UnifiedLengthField must report lengths in feet, for example by checking a pipe of known stored length. Other files move to Feet or UnitlessUnit in the same way, and a new NullUnitizedField appears for the pipe inventory table's column units.